Several identifiers in the SolneDor.IVS.Utils code are misspelled. The camera-button panel has a timer handler named onDelesectTimerTick and a local named maxBottum. Elsewhere there are names like mdbEntitiy, minHeaderWith, calculatedHeaderWith, an additionalata delegate parameter, and a proxy property InstalltionID. The typos make the code harder to search and read, and some of them appear in members other code calls. I want them spelled correctly throughout, with no change in behaviour: the same layout, timing and messages as today, and no leftover references to the old spellings.

In the button panel, the constructor sets _deselectTimer's interval to 200 and wires its Tick event to onDelesectTimerTick. That private handler stops the timer and removes only the buttons added earlier. The method that places a new control uses a local maxBottum. It takes the largest Bottom among the existing Controls and adds padding. The new control goes at padding/maxBottum with a width of ClientSize.Width minus twice the padding. AutoScrollMinSize is then set from minWidth and maxBottum plus the control height plus padding. Only the names are wrong.

For this file I rename the handler to onDeselectTimerTick, both where it is declared and where Tick is subscribed, and rename maxBottum to maxBottom everywhere it is used, including the debug format call. The handler is private and the local is method-scoped, so nothing outside the file depends on them. One thing to check is the designer file: if the Tick subscription also appears there, it would stop compiling. The other renames in this sweep are also local: mdbEntity, minHeaderWidth and calculatedHeaderWidth, and the additionalData parameter. The parameter rename only matters to callers that pass it by name, which is probably none.

InstalltionID is different. The proxy lookups refer to it, so the property on MultiMediaDBProxy has to be renamed at the same time, along with every Find and RemoveAll predicate that uses it. I rely on the compiler to flag any reference I miss. Reflection or serialization that uses the name as a string would not be caught that way and still needs a look.

Tests should pin down behaviour, not names. With an empty panel and padding 5, the first button should land at 5/5. With ClientSize.Width 200 it should be 190 wide. A deselect should still remove the buttons only after the timer fires.